The public client's captcha method is named GetVeryCode, and the field holding the image is veryCode. "Very" is a misspelling of "verify", and the endpoint the method calls is already named verifycode, so the names read oddly and are easy to mistype or miss in a search. Callers should instead use GetVerifyCode and verifyCode. The change is a rename only: fetching the captcha before Login, and the shared session it belongs to, must behave exactly as now.

Today WeChatPublicClient.GetVeryCode fetches the captcha image from the verifycode URL through the shared static cookie container and stores it in the public static veryCode field. The static constructor resets veryCode to null. The header comment and the comment inside GetVeryCode both describe the required order, GetVeryCode first and then Login, under that spelling. The only problem is the misspelled name. It disagrees with the endpoint and with the "验证码" comment above the field.

I will rename the method to GetVerifyCode and the field to verifyCode, and update the comments that mention them so the documented call order stays accurate. I could add an obsolete forwarding alias under the old name, but both members are static and public inside one application. The callers I know of are the login dialog, which calls the method and puts the field into picCode.Image, and the test helpers. So a clean rename is simpler than keeping two names alive. I should still search the project for any other use of veryCode or GetVeryCode, for example in designer files or other forms, because a missed caller fails at compile time rather than at run time.

Behaviour does not change: same URL, same cookie container, same assignment. The existing tests should be updated to call GetVerifyCode. Those are the wrong-password test that expects "-23" and the shared Login helper that throws on anything but "0". If they still pass, the rename has kept the captcha tied to the login session.